The client is consolidating its card category and grade enums into a single client-side set, and `TableManager.ExtractCategoryFromIndex` now returns values from that set. The prospect helper class still compares against the older row-data category names and sets a new prospect card's level from an unrelated upgrade-level enum. As a result it no longer lines up with what category extraction returns. Prospect validation, `IsKBOLeague`, `GetYear` and prospect card creation should use the same category and grade definitions as the rest of the client, so prospect cards are recognised and built consistently.

Right now this helper imports `RowData` and checks the result of `TableManager.ExtractCategoryFromIndex` against `eCardCategory.PROSPECT_BATTER` and `eCardCategory.PROSPECT_PITCHER` from that namespace. It does this in the batter and pitcher validation methods, in `IsKBOLeague` and in `GetYear`. When it builds a prospect `PlayerCardInfo`, it sets `basic.lv` from `PropertyStructInfo.UpgradeLevel.PROSPECT_BATTER`. Elsewhere the category extraction, `IsProspectCardIndex` and the `PlayerCardInfo` serialisation switches are moving to `MaGuClientEnums.eCardCategory` names such as `Category_Batter_Prospect`, `Category_Pitcher_Prospect` and `Category_Staff_Coach`. This file would be the odd one out, comparing integers from two different enum definitions.

The cleanest fix is to import `MaGuClientEnums` in place of `RowData` and use `Category_Batter_Prospect` and `Category_Pitcher_Prospect` at every comparison. That way the values come from the same enum that `ExtractCategoryFromIndex` assigns from. I could fully qualify the names the way the tooltip popup does, but a using directive keeps these short call sites readable. Once the import moves, the `RowData` enum names would no longer resolve here anyway.

For the card level I plan to use `eCardGrade.CardGrade_ROOKIE_PROSPECT`, which is probably in `MaGuClientEnums` alongside the other `CardGrade_*` values that `TableManager` switches on. A grade enum describes a prospect card's level better than an upgrade-level constant that happens to be named after batters. I need to confirm the numeric value matches what the server and the UI expect for `lv`, because the old constant's value may differ. Before removing the `RowData` import I also need to check that nothing else in this file depends on it, such as `ProspectInfoBatter`, `ProspectInfoPitcher` or the table accessors. `Card.eGrade.Prospect` is a separate enum and stays as it is.

There is one thing to be careful about. In `TableManager`, the index cases commented as batter prospects map to the pitcher-prospect category, and the pitcher development cards map to the batter-prospect category. That pairing is unclear and worth a separate look. It determines which branch of `IsKBOLeague` and `GetYear` a given index reaches, and so which of `GetProspectInfoPitcher` or `GetProspectInfoBatter` is queried. I am not changing it here, but the helper's branches have to be read against whatever that mapping produces.

Tests should cover the following:
- A known batter-prospect index and a known pitcher-prospect index each pass validation.
- Each index reaches the matching table lookup in `IsKBOLeague` and `GetYear`.
- A regular batter or pitcher index is rejected by the prospect validators.
- A prospect card built by the creation path has `basic.lv` equal to `CardGrade_ROOKIE_PROSPECT`.
- The whole client compiles with no remaining references to the old `RowData` category names.